Several call sites in the graphics code cast values with `(int)` or `(uint)` even though the value already has the type the callee expects. Examples are the main directional light index passed to the directional shadow renderer, and the frame counter and block counts in the GTAO and texture compression code. These casts are noise and could hide a real type mismatch later. The calls should pass the values as they are, with no change in behaviour.

In the shadow module, both `PrepareShadows` and `DrawShadows` on `_directionalShadowRenderer` receive `(int)shadowedLights.UnityMainDirectionalLightIndex`. Other files in the same cleanup have similar casts: the `(uint)` around the GTAO `frameCounter` ternary, `(int)resolution.x` passed to `GPUCompressCore`, and `(uint)blockCount` passed to `InitGPUBuffers`. In each case the operand probably already has the target type, either as declared or after related type changes elsewhere in the project, so the cast does nothing. I'd rather drop these casts than keep them "just in case". A redundant cast stops the compiler from flagging a real narrowing or sign change if a type changes later. Without it, any such mismatch shows up as a build error.

The edge case I need to check is whether any of these values might still have a different type. For example, if `UnityMainDirectionalLightIndex` is unsigned and the renderer parameter is `int`, removing the cast would fail to compile, or a negative "no light" sentinel could change meaning. So I'll confirm the declared types of `UnityMainDirectionalLightIndex`, `resolution`, `blockCount` and `CameraFrameIndex` before and after. No runtime behaviour should change. A test only needs a clean build, and ideally shadow and GTAO output that matches the current output.